A march that is called home turns back, but nothing shows that it ever ends. When it reaches home, its line and fleet should leave the world map and it should drop out of the player's march list. The march state numbers the client receives also have to agree with the numbers the UI compares against. Otherwise a finished march lingers on the map and the end state is never recognised.

Today the test for calling a march home stops once any march change arrives and then checks that the march's state is 6, which means returning. The handler also records every change, even changes to other marches. In World.OnPlayerMarchChange, every change looks up or creates a WorldMarchMgr, so a finished march never has its fleet stopped. Also, the MarchState enum numbers (RETREAT_FINISH = 2, RETREATING = 1 and so on) disagree with what WorldMarchMgr and the UI compare against (6 for returning, and the finished value I am setting to 100). That is why I am renumbering the enum to the client's meaning rather than adding a second mapping table. EnumMarchState needs the same alignment for the speed-up items.

In the handler, the finished state comes first: stop the march's manager and remove it, and return without creating a new one. That also covers a finish notice for a march we never drew. The test should record only changes for our marchId, and it should read the returning state after the first change. It should then wait for a later state, and assert that the first state was 6, the final state is MILITARY_STATE_RETREAT_FINISH, and GetBattleMarchById now returns null. Whether the march list manager actually drops the finished march still needs checking in its own code.